The remoting client sample no longer builds against the current remoting library. The record-properties type now lives in a different namespace, and the array-write call on the server object takes a different set of arguments. The sample should build again and still write its fixed array to the PV the user names, so it stays usable as a working example.

Right now the client creates `recPar` as `epics_server_remoting_class.Record_prop`. The tests and the other sources treat `Record_prop` as part of `LanviTix`, so I need to fully qualify it that way. The client also calls `RO.setRecordArray<short>(pv_name, fiksni, 0, 4)`, which no longer matches the library's signature, because the call now takes an extra integer. The loop fills `fiksni` with 5 through 9, five values in all. The old trailing 4 was probably a last index. I'll pass 0, 0, 5, which probably means the starting positions and a count of five, but I still need to check the parameter meaning in the server class before I commit to it.

I could add a four-argument overload to the library to keep old callers working. I'd rather not, because the other sources are already moving to the renamed `epics_server_remoting_class` namespace, and the client should just follow the current API. A test should run the client with a PV name such as T005:ARR, feed it the prompts, and check the output. It should confirm that the output starts with "pv neam:" and "server_run", followed by the read-back values 5, 6, 0, 0, 0.